The vehicle test methods carry numeric prefixes like "J35_", "J36_", "J37_" and "J38_" in their names. These codes mean nothing to a reader and make the test list harder to scan. They also tie the names to some numbering that can drift. The tests should be named only by the behaviour they describe, the same way any other plain test name reads, with their bodies unchanged.

In VehicleTests, four [Fact] methods start with an opaque code followed by a descriptive sentence: J35_PlayerGetsInDrivesAndGetsOutButNotOverADoor, J36_HeroSwapsForThePoliceCarDrivesAndGetsOut, J37_DropperDropsWhatItShowsAtItsSpotAgainAndAgain and J38_SmallBehavioursDoTheirPart. The descriptive part already says what each test checks, so the prefix adds noise. It also suggests an ordering that xunit does not honour anyway. I will drop the prefix and keep the rest of each name exactly as it is. Inventing new wording would make the tests harder to trace for anyone who knows them by their current description.

Because the bodies and helpers such as GetIn, Clip and CarSpot stay as they are, behaviour does not change. The risk is elsewhere. Other test files probably use the same J-number scheme, and those should be renamed the same way so the suite stays consistent. Any filters, CI scripts or notes that select tests by the old names still need a look. Each new name must stay unique within its class. After renaming, the suite should still discover and run the same set of tests under the new names.